Clean up a few spots in GlobalVal where throwaway locals make the code harder to read. Some temporaries have meaningless names like `sss`, or names that mislead: `_dic` holds a path, not a dictionary. Others exist only to be returned on the next line. This is readability only. Each method must keep exactly the same behaviour, return values and side effects, including the debug logging and the UTF-8 round trip before the XML is loaded, and the order in which values go into `dicroar_path`.

Several methods here compute a value into a local and then immediately return or reassign it. The current-language getter converts the stored "CurLang" string through `EnumTool.StringtoEnum` into `_langue` and then returns it. `GetCurLangName` reads the pref into `name` and returns that. The audio-language getter splits on '+' into `slist` and returns it. The XML loader round-trips `sText` through UTF-8 into `sss` and copies it back. None of these intermediates carries meaning, so I'll return or assign the expression directly.

Two locals stay, but they get real names. In the roar-path loop, `_dic` holds the `roar_path` attribute that goes into `dicroar_path` next to `_name`, so `_path` says what it is. In the method that rebuilds the audio-language list, `sss` is the array `newlist` is copied into before `SetAudioLang`; `remaining` describes it better. I'm renaming rather than inlining there because the array has to be allocated and filled before the call.

Behaviour must stay the same. Every expression is evaluated once, in the same order. The "ccc" debug log and the log of `sText` still run after the reassignment, so they print the round-tripped text as before. Early returns such as the `HasKey` check stay as they are. Nothing outside these method bodies refers to these locals, so no other changes are needed. Tests should check that the pref getters return the same values for set and unset keys, that splitting "a+b" gives two entries, and that `dicroar_path` is filled the same way.